The connected-condition change handler delegate in the OperationModel namespace has no documentation. It also carries a block of using directives it never uses, and it spells out the event-args type with its full namespace. It should be documented and tidied to match the rest of the communication API now being filled in.

The file declares only the delegate ConnectedConditionChangedEventHandler, which takes an object sender and a BriviNex.BaseLib.Communication.ConnectedConditionChangedEventArgs. It imports eight System namespaces, from System through System.Threading.Tasks, and nothing in it uses any of them. Meanwhile the event-args class is getting real members, a ConnectedCondition and Statistics, along with XML documentation. The statistics type and the state automaton are being filled in the same way. This delegate is the public entry point for handlers, so it should be documented to the same standard.

I'll replace the unused imports with a single using of BriviNex.BaseLib.Communication and refer to ConnectedConditionChangedEventArgs by its short name. I'll add summary and param docs for sender and e. The signature stays exactly the same, so existing handlers and subscribers are unaffected. Nothing here needs a behavioural test. It is enough to confirm that the project builds and that XML documentation generation raises no warnings for this delegate.